Table files often carry columns that the loader classes don't recognise, such as new columns added after the code was generated. Right now those cells are thrown away on load, so saving a table writes every unknown column back as empty. That silently wipes data that other tools or newer code depend on. Loading and then saving a table should keep the values in unrecognised columns exactly as they were.

When a header isn't in keyList, the loader maps it to "NODEFINE" in anIndex. In the parse switch, the NODEFINE case does nothing. On save, the NODEFINE case appends an empty string, so the tab layout survives but the contents are gone. The fix is to remember each row's split cells when a NODEFINE column is hit, keyed by the row struct, the same way spaceList already keys per-row data. On save I look up that row's array and write cells[col], which is the same column index the loader split on. I'd rather keep the whole tmpStrings array per row than build a per-column map, because the save loop already walks by column index and the array indexes line up directly. The map needs clearing in LoadFromFile next to spaceList, or a reload would keep stale entries. I also guard with TryGetValue and col < cells.Length. That covers rows added in code that never had cells, and short lines, which should both still save as empty. The same pattern goes into every table loader class, and I'm updating the doc comments that say unknown cells are skipped. A test should load a table with an extra column, save it, and check that the column's values round-trip unchanged. It should also check that a row created in code saves that column empty.